Rebuilding layers leaks GPU resources: each time children are cleared or meshes regenerated, the old meshes and materials stay in memory. Also, every filled-primitive mesh is indexed by the first primitive's type, so a mix of primitive types produces wrong or missing geometry. Both should be fixed.

When the base layer clears its children, it only destroys each child GameObject. Unity does not free a Mesh or Material instance just because the object using it is gone, so every rebuild leaves the old sharedMesh and sharedMaterial orphaned. I destroy both through the MeshFilter and Renderer before destroying the object. I use the shared accessors because reading .mesh or .material would instantiate a fresh copy just to throw it away. The same leak shows up in the filling, lines and numbers layers, so those need matching teardown, including where a new mesh or material replaces an old one. This assumes every child has a MeshFilter and Renderer; I still need to check that.

Separately, the index-building switch reads filledPrimitives[0].m_Type for every mesh. Any later primitive of a different type gets the wrong indices, or null ones. I switch on primitive.m_Type instead. A test should build a mixed-type list and check each mesh's indices, and check that the mesh count stays flat across repeated rebuilds.